In NpcTradeController's barter setup, the list returned by AITradeManager.GetBarterActionsList sits in a local just called `list`. That says nothing about what it holds, which makes the barter option loop harder to read. Rename it to something descriptive, with the same behaviour.

In the barter section, the controller asks AITradeManager.GetBarterActionsList for actions, using the NPC's trade key, fixed barter options, option count, its own ID and the interacting player's ID. It then loops over the result. For each entry it builds an NpcBarterOption: the ID is copied from the entry, and Count is rolled with TRandom.Range over the entry's CountRange. Each option goes into NpcBarterOptions. The only problem is the local's name, `list`, which says nothing about its contents. I'm calling it `barterActions` to match the method it comes from. The same kind of cleanup is going into other controllers, where names like `num`, `flag` and `list` are being replaced.

This is a pure rename within one method. The call arguments, loop bounds, ID copy and random Count roll all stay exactly the same. The local is only used inside this block, so nothing outside needs to change. No new test is needed beyond checking that it compiles and that existing barter behaviour is unchanged.